The host program and its tests carry leftovers: using directives that nothing needs, a local variable that is used once, and "Job N:" prefixes on test comments that point to no tracked work. Tidy them away so the code reads plainly and builds without unused-import noise.

In Program, the start-up code reads AppDomain.CurrentDomain.BaseDirectory into a local exeDir and passes it straight to EngineHost.Start. Nothing else reads exeDir, so I can pass the base directory inline. The comment above that call already explains why the base folder is used: a test runner's shadow copy of Host.exe has no assets beside it. Nothing in this file seems to use System.IO, so that using can go. System still stays, because AppDomain needs it. Inlining the variable changes no behaviour.

Several test files have the same kind of clutter: System, System.IO or System.Linq imported but probably unused. I will remove each one only after checking that the file builds without it. For example, ColourTutorialTests and QuestTests keep System.Linq. The "Job 9/12/13:" prefixes come off the test comments, and the descriptions stay as they are. No new test is needed. The existing suite should still compile and pass unchanged.